The Level 4 host scene builds the sphere, the windmill and the rolling machine, but has no radio machine. So no test can fly to it and play through its puzzles. Those puzzles are: putting in the windmill's radio stick and sliding it, dropping keyA1 into its slot, the twelve poker blocks, the four screws, the spinning dials and the number rollers that open the book wall.

I want the radio machine present in the host, laid out so that these steps can be driven end to end. The puzzle chain across the windmill, the rolling machine and the radio machine then gets real coverage.

Today the system setup wires up only "sphere", "windMill" and "rollingMachine". I need a fourth call for "radioMachine" that builds the machine from the same Level 4 helpers: L4Machine, L4Closer, View, L4Observer, L4Child, L4Clips, L4Hit, L4Target, L4Drag, L4Grab and L4Roller. The behaviour needs seven closer points, three "other view" cameras for keyA1, poker and spinner9 being solved, and a book observer camera. All of these hang off the RadioMachineBehavior fields, so the setup method fills in exactly those fields.

The parts sit at tiny local offsets. The radio stick slides along x from about -0.0385 to 0.0367, and the blocks are a few hundredths apart. So I scale the root up ten times rather than rewriting every coordinate, and the closer points and views stay in ordinary units. The catch is that L4Target always calls L4Hit at its default size. A unit-sized hit box on the stick would swallow its neighbours. I add an optional size parameter, defaulting to 1f, and pass it through to L4Hit. Every existing call keeps its current behaviour, and I avoid shrinking colliders after the fact in each caller.

Many of these parts also need a MeshRenderer plus a set of clips. The behaviour probably shows or hides them, or plays insert and out animations on them. I fold that into a small L4Shown helper that adds the renderer and, if any clip names are given, calls L4Clips. That saves repeating two lines for the stick, keyA1, the screwdrivers and their screws, the dial pieces and the spin blocks.

Some details matter for the flow. The radio stick is a target that is also draggable. I freeze rotation and the y and z positions so it can only slide along x, and I leave it kinematic until the behaviour takes over. keyA1 starts with its collider disabled, because its slot only opens after the stick has slid. Each of the twelve poker blocks gets a Rigidbody, a Touch_Rigidbody with repeatTouch tied to this camera system, a RadioPokerBlocks component, and four state clips. That lets the test tap a block several times to cycle it. The windmill stick is grabbable. The eight dials use 30 stops and the four number rollers use 10. Each dial carries its own "sb" child with a "spinBlockN_Go" clip; the first dial's child has no suffix. There are also four small "empty" hit targets, plus a separate spinBlock and spinBlockEnd on either side of the dials.

The covers (pokerCover, gameCover, windMillStickCover) each get "_Open" and "_Close" clips. The book wall gets "wall_Open" and the spinner gets "spinner_Rotate". gameCover2, keyCover and stickHolder are plain children. I should still confirm against the behaviour that it only looks these up by name and needs nothing more on them.

A test should pin down the first stretch end to end. It takes the windmill's radio stick and solves the rolling machine for keyA1, then goes to the radio machine's CloserPoint1. Dropping the stick should set radioMachine_RadioStickFound. Dragging it 150 pixels along x should slide it. At CloserPoint2, dropping keyA1 should set radioMachine_KeyA1Found and leave the toolbar bag empty. After that it moves to the poker blocks at CloserPoint3, tapping each block the right number of times to bring all twelve round to 1.